The data-access class in the RalmeRex namespace has a lot of noise that makes it harder to read and review than it should be. Many query methods store a result in a local variable only to return it on the next line. Several update loops copy a dictionary value into a temporary before using it once. Some types are written with full namespace prefixes that the file does not need, and one string gets a needless ToString call. I'd like this tidied so the methods read plainly, with no change at all to the SQL produced, the queries run, or the results returned.

This class is mostly thin wrappers around PubCom.dao.ExecQuery. Methods like getWhole, getGoods, getAllGoods and the detail lookups by docCode build a SQL string, put the result of ExecQuery into a DataTable named dt, and then return dt. The local is never read again, so each method spends three lines on what one return statement can say. I want to return the ExecQuery call directly. It is the same call on the same string and hands back the same object, so callers cannot tell the difference.

The update loops in the sale-record edit and editGoods follow a similar pattern. They iterate a Dictionary<string, Hashtable>, build keyValues from int.Parse(kvp.Key), copy kvp.Value into a Hashtable called goodsDetails, and pass that to SQLHelper.generateUpdateSQL. kvp.Value is already a Hashtable, and the copy is only a second reference to the same object, so passing kvp.Value straight in produces identical SQL. The name goodsDetails is also misleading in the SaleRecordSiteDetail loop, where the rows are site details and not goods. That is another reason to drop it instead of renaming it.

Next are the qualifiers. System.Data.CommandType.StoredProcedure in insertCourt and System.DateTime.Now in the whole-record conversion can lose their prefixes. The file already uses DataTable and Exception unqualified, so System.Data and System must already be imported, and the short names resolve to the same types. I still need to confirm that nothing in the RalmeRex namespace defines its own CommandType or DateTime, because a local type would capture the short name. If such a type existed, the build would probably flag it, since StoredProcedure and Now would not match.

The last change is the endParts[1].ToString() != "00" check in the hour split. endParts is a string array, probably from splitting the end time on a separator. ToString on a string returns the string itself, and != on strings compares values, so removing the call leaves the comparison unchanged. One small difference is that the old form would throw on a null element and the new one would not. String splitting does not produce null elements, though, so the two behave the same for any input this code can receive.

Some things I am leaving alone on purpose. In insertCourt the local dt is still used afterwards, since dt.Rows is checked, so it stays. The try/catch blocks around the detail lookups stay in place, and any exception from ExecQuery is still caught by the same handler. The SQL text, the string concatenation and the escapeSql calls are not touched, because this is purely a readability pass and mixing it with behavioural changes would make it harder to review. The same kind of tidying seems to be going on in the report grid, the data access layer's batch executor and the VIP import form, so this class should fit that style.

Since nothing is supposed to change, a test should pin down equivalence. The update loops should produce exactly the same list of SQL strings for a given insert and update dictionary. The getters should return the same rows for a fixed date and court. The hour expansion should give the same count for end times ending in "00" and for those that do not, for example a slot ending at 10:00 compared with one ending at 10:30.